The Halcon vision engine is hard to read in a few places because of its local variable names. There are one-letter names like `x` and `h`, a cryptic `sr`, and a confusing `searchImage2` that sits next to the real `searchImage`. Some blocks also copy the search rectangle into a second local (`region2`, `roi`) for no reason. A similar pointless alias shows up in the template store's corrupt-index backup. I want these spots cleaned up so the names say what they hold, with no change in behaviour, so future edits to the NCC search paths are less error-prone.

The engine has several code paths that run an NCC search against a frame. Each one takes the frame image, optionally narrows it to a search rectangle with GenRectangle1 and ReduceDomain, and then calls FindNccModel. The narrowed image is stored in `searchImage` so the finally block can dispose it. The image actually passed to FindNccModel is tracked in a second variable called `searchImage2`, which starts as `frame.Image` and is swapped to the reduced image when a region applies. These two names differ only by a digit, which hides a real distinction: one is "what we own and must dispose", the other is "what we search". The rectangle itself is named `sr`. In one method it is copied again into `region2`, and in another `searchRegion` is copied into `roi`, both before the rectangle is built. Elsewhere, `HasTemplate` uses `x` for the model list, and `CreateFrame` uses `h` for the pinned GCHandle.

None of this is a bug. It is purely a readability problem, and the fix is renaming. I'll call the search target `image`, the rectangle `searchRegion`, the list `models`, and the GC handle `handle`. I'll also drop the redundant `region2`/`roi` aliases and index `searchRegion` directly. I considered folding the repeated "reduce to rectangle then search" pattern into a shared helper, since the code clearly repeats it. I'm holding off on that: it would change disposal structure and ordering across several methods, and this pass should stay mechanical and easy to review.

Some care is needed with the names. `searchImage` must stay as it is, because the surrounding try/finally probably disposes it, and the new `image` must not collide with it. In the third method, `searchFrame` already plays the role of `image`, so only the alias goes. I'll also check that `region` remains the name of the HObject produced by GenRectangle1, so no renamed local shadows it. The rectangle indexing must stay exactly as it is: row is element 1, column is element 0, and the far corner adds element 3 and element 2. Only the variable being indexed changes, not the indices.

I also need to keep the null/shape check intact. The `is { Length: 4 }` pattern guards the indexing. Because the aliases are just references to the same array, removing them cannot change which array is read. `regionOverride ?? model.SearchRegion` still picks the override first.

The same kind of alias appears in the template store. There, the index path is copied into `corruptPath` just to be passed to File.Copy when backing up a corrupt index. I'll pass `IndexPath` directly. The destination name with its timestamp suffix and `overwrite: true` stay unchanged.

For testing, behaviour should be identical, so the existing tests around probing and matching should pass as they are. If coverage is thin, it would help to pin down a few things. A model with a 4-element search region should only find a match inside that rectangle. A model without one should search the whole frame. The override region should take precedence over the model's own. It would also be worth checking that `HasTemplate` returns false for an unknown name and for a name with an empty list. These would catch any slip in the rectangle index order during the rename.